Cable jigs currently lack test coverage for free mode. When a user starts a cable, switches to free, and types a point, the cable should curve toward that point, end near it, and record the longest product variant as its product number. This behaviour needs a test.

The tests in this class drive a jig by scripting inputs with TestDrawing.Start. They then check what lands on ProductLayer: a single BlockReference whose contents and Xrecord data are inspected. The mat jig test below follows the same pattern. Free mode of CableJig.RunCableJig has no test yet, so I'm adding one in this file. I'm not changing the production code. If free mode misbehaves, this test should show it.

For the scenario, I start at "0,0" and take "5,0" as the second point, which sets the direction along +X. Then I send "free" and type "5,20". The drawn content should be one Polyline. Its segment at index 1 should carry a bulge of tan(π/8), checked to two decimals, which is a quarter-circle turn toward the point. I only assert that the end point's Y is above 15, because I expect the end to sit at the longest variant's length rather than exactly on the typed point. The Xrecord "Product number" should read "OBC-20", which is probably the longest cable in CableFamily; that still needs checking.